The offline map service and a few nearby services carry small readability problems. A boolean named hasSubRegion is actually true when there is no sub-region, so the condition that builds the download path reads backwards. Some strings use interpolation with nothing to interpolate, a null check is written the long way, and a few methods store a result in a temporary only to return it. I want this tidied up without changing any behaviour, so the code says what it does.

In the download preparation, hasSubRegion is set from string.IsNullOrEmpty(countryToDownload.SubRegion). It is true exactly when the sub-region is missing, and the ternary then picks the empty string. The result is correct, but anyone reading the name will think the branches are swapped and may "fix" them into a real bug. I'll rename it to hasNoSubRegion and leave the expression and the branches as they are, so the path still gets SubRegion plus "/" only when a sub-region exists. I'm renaming rather than flipping the condition and swapping the branches because a rename is the smallest edit and cannot change the result. The $ prefix on PathToAvailableCountries and on the "Importing completed" message interpolates nothing, so I'll drop it. In the pull progress handler, msg.Status == null ? "..." : msg.Status.ToString() calls ToString on what is probably already a string, so msg.Status ?? "..." expresses the same fallback.

The same pass covers the other services. In CryptographyService, PlatformImageCachingService and PlatformDescriptionCachingService, temporaries that are returned straight away become direct returns of the awaited or computed value. DockerProgressMessage's constructor parameter is named values even though it carries a single string, so I'll rename it to value. Callers in this file pass it positionally, but any named-argument callers elsewhere still need checking. Nothing here should change behaviour. A useful test would confirm that the pbf and poly download paths are still built correctly both with and without a sub-region.